The shared online-user list is read by several requests at the same time that others log in, send heartbeats or log out. The reads in the user business layer, which build the list of users seen in the last 60 seconds and check whether a login name is already online, can fail or see a half-changed list under load. Logins and online-user lists must stay reliable when many users act at once.

Right now this class enumerates the static OnlineUsers.OnlineuserList with LINQ in two places. The first is right after UpdateOnlineUser, when it fills v在线用户 with entries whose 在线时间 is under 60 seconds old. The second is in the login path, where it returns 2 if the same 登录名 was seen within 60 seconds. Neither read holds any lock. Other threads call InsertOnlineUser, ReMoveOnlineUser and SingleSignOnCheck, which remove and add items. An unlocked enumeration can therefore throw a collection-modified exception or return a broken snapshot.

The online-user code is being changed so that every mutation locks on the list object itself. I use that same object as the monitor here rather than a separate lock field, because a second lock would not exclude those writers. Each lock covers only the enumeration and ToList or Count. It does not cover UpdateOnlineUser, Insert or the later checks, and returning 2 from inside the lock is fine. The WCF OnlineuserList, OnlineuserListBy赛区 and SignTable readers need the same treatment. A test should run many parallel login, heartbeat, list and logout cycles and check that none fail and that no test names are left in the list.